A refund request for a card sale made yesterday is handled as a same-day void because the day count falls under one. A void for a previous day's sale will not go through, so the cashier cannot refund. Only sales made today should become voids; older sales should become refunds.

Right now ls_days is (ld_sysdate - ld_transdata).Days. The comment says ld_sysdate is today's midnight. A sale earlier today gives a negative span that rounds toward zero to 0. A sale yesterday at any time after midnight is less than 24 hours before today's midnight, so it also gives 0. Both end up on the void path, and that is wrong for yesterday's sale. The cause is that the sale side keeps its time of day while the other side is a bare date. I will take ld_transdata.Date so both sides are midnights. The count then becomes whole calendar days: 0 for today, 1 for yesterday, and more for older sales. I will keep the integer ls_days and not test TotalDays or compare dates some other way, so the void/refund branch that reads it can stay as it is.

Edge cases: a sale at 23:59 yesterday must give 1, and a sale at 00:01 today must give 0. A sale dated after today, for example from clock skew, still gives a negative number, as it did before. I still need to check how the branch treats values at or below zero. The comment has to be rewritten, because the old one describes the faulty yesterday case. Tests should cover a sale at 23:59 yesterday (refund), one at 00:01 today (void), and one two days back (ls_days of 2).